Changing the language in the password keeper window does not stick. The choice is saved under a different section name than the one the rest of the program probably reads at start-up, so the next login comes back in the old language. The choice should persist.

Right now frm_PK writes the chosen language to Login.ini under the "ZalvoVia_Language" section, flushes it, and reads it straight back from that same section to apply it. The window looks right at that moment. But the login window, which takes the stored language at start-up, probably reads "KcMP_Language", so the saved value is never seen. The new language test also writes "KcMP_Language" before opening the forms. I will point both the WriteItem and the GetString calls in frm_PK at "KcMP_Language". If only the write changed, step 2 would read back "No Data Exist!" from a section that is now empty.

Renaming the section on the login side instead would break any Login.ini that users already have, so frm_PK should follow the others. I still need to search the project for any other "ZalvoVia_Language" uses and align them. A test should pick a language in frm_PK, open a fresh frm_Login, and check that it comes up in that language.